When a sixth distinct base address is requested, HttpClientManager disposes every cached HttpClient. Callers that already hold one of those clients can then find it disposed underneath them. Clients that have been handed out should stay usable when the cache resets.

Right now, once Clients.Count reaches 5, the code walks the dictionary, calls Dispose on every value (swallowing any exceptions), and then clears it. A caller who got a client from MakeClient a moment earlier can therefore end up holding a disposed object. The comment already says this can happen across threads, because the GetOrAdd call runs outside the lock. It also happens on a single thread: take one client, then request five more addresses. I'll drop the dispose loop and only call Clients.Clear(). Tracking whether a client is in use or reference-counting it would be much heavier. The unreferenced HttpClients get collected normally. The same purge pattern exists in another manager class, and I'll make the identical change there.

The lock and the GetOrAdd outside it stay as they are. A racing purge can still drop a client that was just added, so I'll rewrite the comment to say "dropped from the cache" instead of "disposed", and update the class summary to match. A test should get a client, then request five further distinct addresses, and then call a method on the first client, such as CancelPendingRequests. That call must not throw an ObjectDisposedException.